The corridor floor is built by hand, with its own box and thickness, even though its doc comment calls it a Surface. It should be made the way the scene's other surfaces are, spanning the corridor width at floor height, so the ground stays consistent with the rest.

Today Floor creates an object named "Floor" centred at x 0, at CorridorFloor minus 0.15, on GroundLayer with the given tag. It then attaches a 6-wide, 0.3-thick non-trigger Box, so its top sits at CorridorFloor. The summary says "as a Surface", but the code duplicates by hand what the existing Surface helper probably does. If that helper's thickness, layer or collider choices ever change, the floor drifts from every other surface.

I'll delegate to Surface(parent, "Floor", tag, -3, 3, CorridorFloor). The span from -3 to 3 matches the old 6-unit width centred on 0. I still need to check that Surface puts the top of the box at the given height and uses GroundLayer, so the player, the enemies and the items rest at the same level. A test should pin the floor's top edge at CorridorFloor, its width of 6, its layer and its tag. I'll trim the comment, since the thickness detail now lives in Surface.